When a user switches a takeoff object to FullAuto with the "generate single assignment only in FullAuto" preference turned on, the check that blocks multiple resource groups fires in the wrong display hierarchy. It currently applies in the resource-first view and not in the takeoff-object-first view. It should apply only in the takeoff-object-first hierarchy. The error should stop the change before anything is saved, and the comment describing this rule should match.

Right now the branch that builds reviewItemCollection from child nodes (ParentId equal to reviewItem.Id, excluding dummies) runs when ReviewItemDisplayHierarchy is ResourceFirst. The guard that shows E068 and returns also keys on ResourceFirst, and the comment talks about an "ItemResource hierarchy". The rule is about a takeoff object carrying more than one distinct resource group. Those groups are children of the item only when the takeoff object is the parent node, which is the TakeoffObjectFirst layout. So both comparisons should test TakeoffObjectFirst. I could leave the collection branch alone and fix only the guard. But then the children would be gathered for the wrong hierarchy, and the Count > 1 test would never see the right set. Both places need to change together, and the comment should be updated to say takeoff-object-first.

Edge cases: if the preference value is null, or false, or the new type is not FullyAutomatic, nothing changes. A single child group also passes through. I still need to check what the other hierarchy branches above this one produce, so that the resource-first path keeps its own behaviour. A test should switch to FullAuto in TakeoffObjectFirst with two child groups and assert that E068 appears and nothing is saved. It should also assert that ResourceFirst no longer triggers the error.